The bridge mod hard-codes values such as the backend base URL, the mod version, the fallback MelonLoader version, the overlay size cap and the pending-mix limits as literals spread across several files. They should each be defined in one place, so a change cannot leave copies that disagree.

In the mod entry point, the BridgeClient is built from BackendEndpoints.Resolve with an inline base URL string. The same habit shows up elsewhere. GameAdapter writes "0.4.0" into both the heartbeat and snapshot envelopes and falls back to "0.7.3" twice. The overlay reader repeats 8192. The serializer pins schemaVersion to 1. The command reader and the phone tile repeat 64 and 12 for the mix limits. When one copy changes and the others don't, the mod says different things in different places. I'm routing each value through a shared named member: BridgeConstants for the backend URL and the versions, LiveOverlayDocument for the overlay values, and PendingMixLimits for the mix limits. The entry point only needs to pass BridgeConstants.BackendBaseUrl to Resolve.

The literals map to several different meanings, so I'm keeping them apart. The 64 in IsBoundedString and the Name length check is a string length. The 64 in the count checks is a step count. The two happen to be equal today, but they should stay separate members. The "1.0.0" SchemaVersion in GameAdapter stays inline for now, and the LiveOverlayReader summary still states 8192 in prose, so it will need updating if that value ever changes. Tests should pin each shared value to the number the old code used. They should also check that the heartbeat and snapshot report the same ModVersion, and that Resolve receives the expected base URL.